The word "Available" is misspelled as "Availible" in the region labels of the workspace export methods. The same kind of slip appears elsewhere: a config doc comment says "Shapfile" where it means "Shapefile". Region names and XML doc summaries show up in the IDE outline and in generated docs, so the typos look sloppy to anyone reading or searching the code. Fix the spellings; behaviour must stay unchanged.

In this workspaces file, the region directive "Export Methods (Availible to outside code)" appears three times. Each time it wraps a method whose summary says it creates the XML data file for a given set of entities or datasets. The typo was probably copied from block to block. Region labels are only for the editor and have no effect when the code compiles. That means correcting the word in all three places changes no runtime behaviour, and there is no need to rename or restructure the regions.

I'm keeping this to spelling only. I could also merge the three identically named regions, or fix the "the the" that repeats in the enumNameMapping param docs. Both would widen the change beyond a plain typo sweep, so I'm leaving them out. The related fix in the config class changes "Shapfile" to "Shapefile" in the summary above ShapefileNodeName. The string values "SHAPEFILE_WORKSPACE" and "Shapefile_Path" stay exactly as they are, because other code or config files may match against them. No test can check a comment. The only check needed is that the build still succeeds.